The names the Umbraco adapter uses for field kinds and media shapes are vague or misleading. "Carried" and "NotMedia" say little about what a media field holds. "Multiline", "Decimal", "References", "Tags", "Media" and "File" blur what each field holds. A medium read from a field also carries no word on what sort of medium it is. I want the vocabulary renamed to say plainly what each field holds: a medium or none, an image or an attachment, a reference list, a text list, a number. It should also say that media read from an image field are images. The point is that callers and readers stop guessing.

Today the media value codec answers ShapeOf with MediaFieldShape.Carried when the field's type key is "image", compared without regard to case. For any other key it answers NotMedia. MediaOf returns nothing for a blank value, or when the shape is NotMedia and a type key is present. Otherwise it builds a MediaFieldMedium from each non-blank entry key, and the medium says nothing about its kind. ValueFor and FormatRefusal both bail out unless the shape is Carried. The behaviour is fine; the words are not. "Carried" describes the transport rather than the content. Meanwhile the shared vocabulary is being renamed across the adapter: the field kinds mapper now speaks of MultilineText, Number, ReferenceList, TextList, Image and Attachment. The media shapes should match that, so Medium and None.

The same vocabulary work probably gives MediaFieldMedium a kind argument, MediaFieldMediumKind. The simplest honest answer here is Image. MediaOf only yields media for fields that are image-typed or have no type key, and the codec's own comment says only the image type key is carried. I would rather not infer the kind from the Umbraco media type alias: the mediaTypeAliasOf lookup is there, but using it now would widen a rename into a behaviour change.

Everything else stays put: the null and whitespace checks, and the `&&` binding in MediaOf's guard. That guard lets an unknown type key through even though its shape is None. Other callers of the old enum members and constructor still need a look. Tests should pin down three things. An "image" key in any case maps to Medium, and other keys map to None. Media read from a value come back tagged as images. ValueFor and FormatRefusal still return null for a non-image field.